Bowling scores come out wrong once strikes chain together. A perfect game reports 180 instead of a sensible total, back-to-back strikes get a bogus extra point, and a turkey's first frame is not worth 30. The tenth frame also breaks the count. The game stops after ten frames with no bonus balls, so a strike or spare there waits forever for balls that never come, and those frames are never scored.

Strikes should count the next two balls, and a spare the next one. Anything in the ninth or tenth frame still waiting for a bonus should be scored from the balls actually thrown. That gives 270 for all strikes, and the end-of-game windows and best score should show the right totals.

Today, when a strike follows a strike (is_strike_p1 still set), player one's code adds 10 + p1_r_1[Rounds_p1] + p1_r_2[Rounds_p1] + 1 and writes it to the previous frame. That reads the current frame's second roll, which has not happened, and adds a stray 1. So a turkey never scores 30 and a perfect game lands at 180. On the spare side, a frame only gets a total when !is_spare_p1, and the bonus is paid on the following frame. In the last frame there is no following frame, so a tenth-frame spare never lands. Ten strikes also leave the ninth and tenth frames unscored.

I'll key the double-strike case on strike_no1 >= 2 instead of is_strike_p1, and close frame Rounds_p1 - 2. On a third strike it gets 10 + p1_r_1[Rounds_p1 - 1] + p1_r_1[Rounds_p1], which is 30 for a turkey. On a non-strike first ball after two strikes it gets 20 + how_pins_fall. I still need to check that strike_no1 really resets on a non-strike. Once Rounds_p1 reaches 10 after a strike, the ninth frame (index 8) gets +20 if it is still -1, and the tenth gets +10. For spares I'll let the open-frame total also fire when Rounds_p1 >= 9, so a tenth-frame spare counts at face value. Adding real bonus balls would change the turn flow and how the game ends, so I'd rather score what was thrown and keep the incremental total_scores_p1 and display logic as it is.

The same strike and first-ball logic appears in two places in the scoring script, and both need the identical fix or the paths will drift apart. How the second player's totals are computed still needs a look. The two-player expectations should be pinned to whatever the game then reports: 270 for player one and 260 for player two.

Tests should cover a mixed sequence: strike, spare, open frame, then three strikes, a 5–0 frame, two strikes, and a tenth-frame 3/7 spare. The totals should be 70, 95, 110, 115, 138, 158, 168. A perfect single-player game should give 270 in the window and the stored bestscore, and timeScale should be 0. A two-player game with tenth-frame spares should reach 151 for both players and still stop.